The local variable names in the paragraph-building code of the docx element classes are confusing. One variable that holds the paragraph justification node has a name that says nothing about what it is. Another holds the italic run-property node but is named as if it were a second paragraph node. Anyone reading or changing this method has to trace each variable to learn what it really contains. I want names that describe their contents, so the code reads correctly and is easier to maintain. Behaviour and the generated XML must stay exactly the same.

The paragraph-building method declares several XmlNode locals at the top. Most follow the project's pattern, such as oKeepNextNode, oNewBoldNode and oNewUnderlineNode. Two do not. olrsJustification is the node built from AlignParagraphNode when HorizontalAlignment is not None. It gets a "val" attribute from GetWordHorizontalAlignment and is later appended to oParagraphPropertyNode after the style and keep-next nodes. oNewParagraphNode2 is created from ItalicNode when either Italic or oParagraphText.Italic is set, and it is appended to oRowPropertyNode. So it is a run-level italic element, not a paragraph at all. Next to oNewParagraphNode, the name invites someone to treat it as another paragraph.

I am renaming these to oJustificationNode and oNewItalicNode. That matches the oNew*Node convention used for the bold and underline siblings, and the oXxxNode style of oKeepNextNode and oStyleNode. This is purely local. Both variables are declared in this method and used only there, so no caller, property or public member changes. There is no reason to rework the logic, for example by merging the node creation into helpers. That would turn a readability fix into a behavioural risk. The XML the method emits, including element order inside the paragraph properties, has to stay byte-for-byte the same. The same naming cleanup runs through sibling files with their own numbered or misspelled locals, but each of those is independent.

The main thing to check is that every occurrence is renamed consistently. That covers the declaration, the three lines that build the justification node and its attribute, the null check before appending, and the italic creation and append. A missed spot would fail to compile rather than misbehave, so the build itself catches it. For tests, existing output comparisons for paragraphs are enough. It is worth confirming that a paragraph with alignment set and italic text still produces the same jc element with its val, and the same italic run property, as before.